Two separate classes both named NativeUtilInstaller, in the same namespace and each overriding InstallBindings, collide, so the project does not build. Wanted: one installer that applies the common PC bindings and also the platform-specific ones, so consumers get both sets from a single install.

Right now one definition derives from ScriptableObjectInstaller<NativeUtilInstaller>, carries a CreateAssetMenu attribute, and binds PcMediaHelper and PcPermissions AsSingle. Another definition derives from Installer<NativeUtilInstaller>, and its InstallBindings binds INativeFileBrowser to MockFileBrowser AsCached under UNITY_EDITOR || UNITY_STANDALONE_OSX. Both share a name and namespace, so they clash as duplicate types. I could rename one or fold everything into a single file. Instead I'll make both halves partial. The platform half becomes a private InstallPlatformBindings that keeps its #if block in its own file. The common InstallBindings calls it after the PC bindings.

A partial class can have only one base type, and only the platform half declares Installer<NativeUtilInstaller>. That means the scriptable-object base goes away. The CreateAssetMenu attribute that is left, and any assets or installer lists that point at this type, probably need a look. A test should install the class into a fresh container. It should check that PcMediaHelper and PcPermissions resolve, and that in the editor INativeFileBrowser resolves to MockFileBrowser with no duplicate-binding error.